The test classes each work out where the site folder is in their own way. The report tests assume the build output sits exactly three levels below the folder holding "src", so they look in the wrong place whenever that layout differs. All tests should find the site's folder the same way the fixture does when it starts the site.

ReportTests builds SiteRoot from AppDomain.CurrentDomain.BaseDirectory plus three "..", then "src". It uses it only in the ATR case, to check that a recent imgAlarm*.png exists under Image. If the output directory is nested more or less deeply, that path is wrong and the assertion fails for reasons unrelated to the report. Other test classes do it better: they walk up from the base directory until 003_TalveNor/src exists. But that walk is copied under three names (SitePath, XmlDataPath, XmlData), and SiteFixture's constructor has a fourth copy to find the folder it hands to Xsp4Host.

I'll move that walk into one public static SitePath on SiteFixture. It takes optional path parts, and the constructor calls it with none. Every copy goes, and so does ReportTests' fixed-depth SiteRoot. Callers that used the XMLData-rooted helpers now pass "XMLData" as their first part, so their paths stay the same. SiteFixture needs System.Linq for the Concat. One edge case remains: if no ancestor contains 003_TalveNor/src, the loop probably ends in an exception rather than a clear message. That was true of every copy before. The ATR test should still find a freshly written imgAlarm image under the site's Image folder.